Nothing guards the ranked quotation list against one failure: when some symbol's quote keeps changing faster than the auto-sorter's resort interval, the list may never resort. A symbol that moved to the top could stay buried for as long as the feed stays busy. I want a regression test showing that the rows still reorder correctly while quotes keep arriving.

The existing tests cover ranking once the quote data has settled. They do not cover ranking under a continuous stream. The risky design is a sorter that restarts its wait on every quote change, like a debounce, instead of resorting on a fixed cadence. With a busy feed, that kind of sorter would probably never fire. The code should already sort on a cadence, so this work is a test only. I'll write it against the public Start and Stop of AutoSorter with RankType.NewPrice descending, rather than reaching into its timer.

The setup uses two symbols. The rows start ordered B then A, with B priced 20 and A priced 10. After Start, A jumps to 30. A DispatcherTimer then requotes B every 40 ms, which is shorter than the 100 ms resort interval. B's price alternates between 20 and 21 so that every tick after the first is a real change. I pump a DispatcherFrame for 400 ms, then stop both timers and the sorter, and assert that rows[0].Symbol is A. The test needs a real dispatcher loop, not a direct call. Otherwise the timing interaction it is meant to pin down never happens.